The API start tests never check that the Swagger UI and the Hangfire dashboard actually come up. A local caller with no token should be able to reach both, and the dashboard should list the recurring jobs the API schedules at startup. A regression there would go unnoticed.

The start tests, using the shared ApiHost fixture and its client, already cover token acquisition and the refusal without an API key. Nothing asks for the Swagger UI or the Hangfire dashboard. I want one test doing both. For Swagger, fetching /swagger/index.js and checking it points at "v1/swagger.json" tells me the UI is wired to the right document, which is stronger than a bare 200. For Hangfire, the dashboard's default authorization admits local requests, so the test client needs no token. Hitting /hangfire/recurring and expecting OK covers the dashboard itself.

The test should also pin down the scheduling. The recurring page ought to name each job that UseHangfireRecurringJobs registers: daily-task-job, daily-dossier-deletion-job, daily-export-cleanup-job and minutely-empty-dossier-pending-notification-queue. That way, dropping or renaming a job fails here. Asserting on the job ids in the page text is loose, but it needs no Hangfire storage access from the test. No production code needs to change.